The smart pricing (智能组价) action fails against today's project model. It needs to find a project item by its position, read an item's field by its Chinese name, walk the project's items in order, and look an item up by its tag. Without these, the default pricing 分项 stored in the project cannot be restored, and bill items cannot be filled from history.

The pricing action now works on workspace.Document rather than the old XiangMu. It restores the default 分项 from the "默认组价分项" value, which ends in an index, and calls xiangmu.GetItemAt with that index. Other pricing code probably also needs to read fields such as 编码 and 名称, to iterate the items in order, and to resolve an item from its Tag. The document class has none of these members, but it already has GetXmItems(true, true). I build all four on that list instead of keeping a separate index, so they stay in line with what the project holds.

There are edge cases. A stale index is possible, since the saved value can outlive edits, so GetItemAt returns null when the index is out of range, and ValidityOfQd then fails. GetItemById returns null for a null tag. In the field lookup, 编码, 名称 and 单位 map to BH, MC and DW. Any other field falls back to GetValue, and null values give the caller's default. The test should cover filling a rationless item from a history item with the same code, and undoing that in one step.